The employee form in the HR module cannot be opened as a single screen that serves both adding and editing. It needs a way to be built with its services and, optionally, the employee being edited. When it opens for an existing employee, every field should already hold that person's data: names, position, hire date, contract kind and end date, contact details, RIB, annual leave days and photo. A new employee should start with sensible defaults. This matters because HR staff need to correct records without retyping them.

The view model already has the fields it needs: `_employees`, `_users`, `_files`, `_existing` and `_photoFileId`. `IsEdit` is derived from `_existing`. Nothing sets these from a single entry point, and nothing wires the close, save and attach-photo commands or starts loading. I'll add one constructor that takes the employee, user and file services plus a context object carrying the optional existing employee. That way the same view model is resolved for both add and edit, and the caller only decides what goes into the context. Passing a nullable employee straight in would be simpler, but a context type keeps the resolution path uniform.

The contract options (Permanent, FixedTerm, Trial) have to exist before any copying, since `SelectedContract` points into that list. Their labels come from the localizer under "EmployeeContract" plus the kind. The form defaults to the first option. When an existing employee is given, I match its `ContractKind` against the options and fall back to the first if nothing matches. Optional strings such as position, phone, email, address and RIB map null to empty so the text boxes stay bound to non-null values. `HasPhoto` follows `PhotoFileId.HasValue`.

The `SelectedContract` subscription goes in after the fields are filled. It then fires once with the final selection, so `OnContractChanged` sees the real kind. I still need to check that handler does not clear a loaded `ContractEndAt`. `CloseCommand` closes the sliding content for this view model type, and `BeginLoading` runs last. Tests should open the editor for an existing employee and check that every field is carried over. They should also check that a new form starts on Permanent with no photo, and that a null optional field shows as empty.